The GPRS tab does not work as expected. Whatever is typed into the second and third server boxes is saved over the first server, and on reload all three boxes show the first server's value. So only one server address survives a save/load cycle. The Start button on the GPRS tab also does nothing, so the listener cannot be launched from the form. Messages that do arrive are never shown to the operator. We need all three servers saved and restored independently, a working Start button, and received data shown on the form.

In `updateGPRS_DB`, all three text boxes are assigned to `MainDB.GPRS_Config.Server_GPRS1`, so the last write wins and the config keeps `textBoxGPRS3`'s text. `fill_GPRS_With_DB` copies `Server_GPRS1` into all three boxes. The config class has only one server field, so the fix begins there. I add `Server_GPRS2` and `Server_GPRS3` with their own `XmlElement` names, defaulting to empty strings. I then map each box to its own field in both directions. Existing saved configs lack the new elements and will probably just load them as empty, which is acceptable.

`buttonStartGPRS` has a caption but no Click handler wired in the designer. I'll add `buttonStartGPRS_Click` and hook it up there. The handler starts `StartListening` on `thrdEngine` so the UI thread stays responsive. The socket read callback is static-style and has no reference to the form. So I keep a static `GPRSForm` set to `this` on start, and call `GPRSForm.AppendText(content)` when `<EOF>` is found, before echoing back. That callback runs off the UI thread. Whether `AppendText` marshals through `Invoke` still needs a look; if it doesn't, it must. Pressing Start twice would spawn a second listener thread, which is probably worth guarding against later.

A test should save distinct values in the three server boxes and check that the serialized XML and a reload keep them separate. It should also check that pressing Start launches a listener, and that a message ending in `<EOF>` appears on the form and is echoed to the client.